The question-type validators report answer errors with a mix of inconsistent message codes. Some are upper-snake legacy names like NON_NUMERICAL_ANSWER_FORBIDDEN and BOUNDS_EXCEEDED. Others are long descriptive names like CustomerResponseValueNotANumber. A client that reads these codes has to map several names to the same idea: not a number, out of range, below the lower bound, above the upper bound. The validators should report one consistent, concise vocabulary for these situations, so consumers can handle the errors uniformly.

In this validator, a mention that is not numeric raises an AnswerError with NON_NUMERICAL_ANSWER_FORBIDDEN, carrying the offending value under "val". The total-value check works the same way on both sides. When the total falls below minimumValue, it uses BOUNDS_EXCEEDED if a maximum is also configured, and TOTAL_VALUE_NOT_ABOVE_LOWER_BOUND otherwise. Above maximumValue it mirrors this, using BOUNDS_EXCEEDED when a minimum exists and TOTAL_VALUE_NOT_UNDER_UPPER_BOUND otherwise. The chosen code also selects the provider's default message when no custom LowerBoundNotFulfilledMessage or UpperBoundNotFulfilledMessage is set.

The enum is being consolidated across every validator onto a smaller vocabulary that includes InvalidNumber, OutOfBounds, LowerBoundNotFulfilled, UpperBoundNotFulfilled. The numeric and date validators make the same move. So here I only swap names and keep the selection logic intact. The both-bounds case still goes to the shared range code, so the message can name the whole range, and single-bound cases get their specific code. I'll update the comment that names BOUNDS_EXCEEDED so it doesn't point at a code that no longer exists. I won't restructure the bound checks or merge the two branches. The change is meant to be a rename, and altering when each code fires would shift behaviour for clients.

One edge case: GetDefaultErrorMessage is keyed by the code, so the provider probably needs default texts registered under the new names. Otherwise the fallback message comes back empty. That still needs checking. Tests should pin each path to its new code: a non-numeric mention gives InvalidNumber with "val"; below minimum without a maximum gives LowerBoundNotFulfilled; above maximum without a minimum gives UpperBoundNotFulfilled; either violation with both bounds set gives OutOfBounds. They should also confirm that the default message is non-empty when no custom text is configured.